The checkbox action's text colour cannot be set through the same property-assignment path the test helpers use to configure other actions, so an options menu's "Sound" checkbox always keeps its default white. Make that colour configurable like the other fields, and cover it in the options-menu test.

In the logic class that holds the private color field, which defaults to Color.white, the field carries only an Inspect attribute gated on "IsUsingStyle". Unlike the public fields next to it, a private field without SerializeField is probably not serialized. That would explain why a value assigned through the test's Action helper, which sets fields by name such as "variableValue" and "position", never sticks. Adding SerializeField keeps the field private and keeps its inspector behaviour while making it a persisted value. I prefer that to making it public, which would widen the API.

In the options-menu test I extend the GUICheckboxAction setup with ("color", Color.red) so that field is set by name alongside the others. Whether the Action helper errors on a field it cannot set still needs a look. A test should then confirm that the value sticks as red rather than reverting to white, and it should check that the checkbox still renders with its caption and position unchanged.